The profitability-by-supplier chart breaks whenever a supplier's total net value for the selected period comes to zero. This happens, for example, when the only thing sold from that supplier in the range is a free gift. The query divides profit by net value, so that row errors out instead of the chart loading. Both the overall view and the per-branch view should load normally in that case. The supplier should still appear, with its margin left blank, and should be placed after all the suppliers that do have a margin.

Both branches of the query build the same outer SELECT. It shows the supplier code and name, and RENTABILIDADE as ROUND( LUCRO / VALOR, 4 ). The inner part sums current and historical orders through UNION ALL, and the outer GROUP BY adds them up per supplier. The result is ordered by that same ratio, descending, and then trimmed by {cmbRentabilidadeText}. If a supplier's summed VALOR is 0, the division fails and the whole statement fails with it. One zero-value supplier therefore takes down the chart for everyone.

I don't want to filter those suppliers out with a WHERE or HAVING on VALOR. The requirement is that the supplier still shows up with an empty margin. I also don't want a CASE that returns 0 when VALOR is 0, because that would fake a 0% margin and rank the supplier among real low performers. Wrapping the divisor in NULLIF( VALOR, 0 ) makes the ratio null for exactly that case and changes nothing else. The ORDER BY repeats the expression, so it needs the same NULLIF. It also needs NULLS LAST, because a descending sort would otherwise probably put nulls first. Those rows would then fill the top of the list and could crowd real suppliers out of whatever limit {cmbRentabilidadeText} applies.

The change has to be made in four places: the SELECT and the ORDER BY in both the overall branch and the branch-filtered branch. The comment that explains the margin should gain a sentence on the zero-net-value rule. Nothing else in the C# should need to change, although how the chart binding treats a null value still needs a look.

For the test, I'll create a single order on an isolated date with net value 0. I'll set the start and end date to that day, call rentabilidadePorFornecedor, and assert that it doesn't throw. I'll also assert that the chart has exactly one point and that its value is NaN, which is how a null margin comes through in the series.